The test helper that builds a virtual IAF file writes it straight into the folder it was asked for. A queue watching that folder can pick the file up and open it half-written, which makes tests flaky. The file should only appear in the folder once it is complete.

Right now the helper builds the path from folder and name and has engine.CreateVirtualIaf write directly to it. It then sets Status, SampleRate and the field values, and the file sits there during the later Save and Close. Anything watching the folder sees the file from the moment it is created, so it can open it before Save and Close finish. That race is the cause of the problem. I'll have CreateVirtualIaf write to a uniquely named file in the temp directory, using a Guid, and move it to the target path with File.Move after engine.Close(). A move within the same volume is usually a rename, so a watcher sees the file appear whole. Closing before moving also avoids a sharing error on the move.

One edge case: if the temp directory is on another volume, File.Move falls back to copy and delete, and a watcher could again catch the file part-way. It is probably fine for tests. File.Move also throws if the target already exists, so I need to check that callers always use fresh names. A test should confirm that a watcher never reads a truncated file.